Several stage-flow call sites build only because they lean on optional parameters and named arguments in the sound, camera-zoom and UI-creation helpers, and one still uses the old name of the item method enum. These calls need to spell out every argument and use the current enum name, so that the stage code builds and behaves the same once those helpers require every argument. Each call should keep what it does today. That covers the last-action sound, the last-attack zoom, the overhead buff-item filter and the "MissionComplete" popup.

In StageManager, the last-action path calls SoundManager.PlaySound with three arguments and lets the fourth default. The last-attack zoom calls CameraManager.PlayZoom with named arguments (type:, attackPosition:, zoomTime:, … isLastAttack:) and leaves the trailing parameters to their defaults. The reward-shot path calls UIManager.CreateUI("MissionComplete") with only the name. The buff collection loop compares itemData.method against ItemUseMethodType.OverHead. Many other files call CreateUI with just a name as well, so the whole codebase relies on defaulted parameters. The enum is probably being renamed to ItemMethodType at the same time.

I'm writing every argument out instead of keeping the named-argument form, because the other PlayZoom call earlier in this file already passes all thirteen arguments positionally. That call ends with "true, false, asynchronous, true", so I can match its order. For the last attack I pass zoomType_Bomb, _lastAttackPos, the zoom-in duration and fov, zoomPos, the zoom-out plus attack duration as restore time, angle, the slow duration, the time scale, and then true, false, 0, true. The true in the isLastAttack slot stays as before. The values for the trailing slots that used to default still need checking against PlayZoom's declaration: order and meaning must match, or the last-attack camera changes quietly. The same goes for the false I give PlaySound and the true for MissionComplete. Other CreateUI callers pass true in some places and false in others, so each flag is a decision for that call site, not one blanket value.

Other files need the same treatment, and I'll search for any remaining default-reliant calls. A test should show the same camera zoom and slow-motion on the last attack, the same last-action sound, the MissionComplete popup appearing as before, and overhead items still gathered into memberBuffData.